When a device comes back to Connected, a channel stuck in Fault leaves Fault only if a stream is active or still getting video. A channel whose streams are all Inactive, or that has no streams, stays in Fault even though nothing is wrong with it. It should become Inactive, so its reported status matches reality after reconnection.

In the channel's Fault state, CoupledDeviceOnStateChanged works out a new status from the streams once the device reports Connected. Any stream that is AttemptingToGetVideo or VideoTimeoutFault gives AttemptingToGetVideo. If every stream is Active or Inactive, the channel becomes Active only when at least one stream is Active. Otherwise newChannelStatus keeps its starting value, which by the summary is Fault, so ChangeState does nothing. That All check is also true for an empty stream list, so a channel with no streams stays in Fault as well. The flaw is the missing else branch: a healthy, idle channel has no way out of Fault.

I plan to turn that inner check into a choice between Active and Inactive inside the same All block. This keeps the existing order of checks, and the two conditions cannot both hold. Channels with only Disconnected streams fail both checks and still stay in Fault, which is correct. I also need to update the summary text. A test should check that after a reconnect, a faulted channel with all-Inactive streams, or with none, ends up Inactive. It should also check that a channel with only Disconnected streams stays in Fault.